The visit code spells the prefab name and the ZDO keys as inline string literals, such as "goodtidings_dverger" and "GoodTidings.LeaveAt". The same keys are also read in the visitor behaviours. A single typo on either side would quietly break a visit with no error. Each prefab name and ZDO key should be defined once and shared by the code that writes it and the code that reads it.

DvergerVisit spawns the wounded Dvergr by looking up the prefab through the literal "goodtidings_dverger". It then writes "GoodTidings.LeaveAt" and "GoodTidings.KneelAt" onto the new ZDO as literals. The Dvergr's AI and visitor code read these same keys back, probably with their own copies of the strings. Nothing ties the two sides together, so a rename or misspelling on one side makes the reader fall back to a default, and nothing reports it. The same pattern shows up in the Muninn, Skald and trader code, so I'm doing them together.

I want the names to live beside the code that owns them. The prefab name goes on the prefab's definition (DvergerPrefab.Name), and the keys go on DvergerAI as LeaveAtKey and KneelAtKey. DvergerAI is the component that reads the leave time and kneel spot, so readers and writers share one definition. A global constants file would also work, but it pulls the keys away from their users.

The string values must not change. Otherwise existing saved ZDOs would lose their leave time or kneel point. A test should check that the constants still equal the old strings, and that a spawned Dvergr ends up with the expected LeaveAt and KneelAt values.